On the battle scene ("GameMain") the user cannot play by touch: tapping a unit does not select it or show its range, and dragging it to a cell does not move it. The HUD and the game camera the touches go through should come up with the battle scene, and only once. This matters because without them a battle can only run as auto play.

The scene-to-component table currently builds three objects for "GameMain": GameMain (game.GameMain), BattleMain, and a "GameCameraRoot" carrying GameCameraMgr.MainCameraManager. Its comment says the HUD, 2D UI, game camera and skill roots are left for later issues. The new touch handling in UserInputMgr casts its ray through game.GameCamera.Instance onto the ground layer. The test finds a "GameCamera" object and uses its Camera to turn grid cells into screen points. So the full camera rig must exist, and it should probably arrive with the scene's UiRoot, as the MapEdit entry's comment already says its cameras do. If I keep the hand-made GameCameraRoot, there would probably be a second camera manager next to the one in the UiRoot. Two singletons could fight over which camera the ray uses. So I drop that entry and leave GameMain and BattleMain as they are. I also rewrite the comment to say the HUD and the camera rig come from the UiRoot.

I still need to check that the UiRoot really brings a MainCameraManager, or whatever now holds the game camera. Other code that looks up "GameCameraRoot" by name needs a look too. The test should boot mission 1 and tap the player unit. It should check that selectedUnitId is set, the grid shows and rangeGrids has the expected cells. Then it should drag the unit to a cell and check that it moves there and the enemy takes damage.